The test MainWindowSwitchesModulesAndOpensConsumptionByDate builds an NSuiteFormEx, clicks through every navigation button, and then opens consumption by date. At the end it disposes the form. The contact pane inside that form is the single program-wide NavigationConatact.Instance, so disposing the form tears the shared pane down for every other test in the same run. The test should still check the same behaviour without destroying shared state that later tests rely on.

Right now the test wraps NSuiteFormEx in a using block, so Dispose runs when the test ends. The form hosts the contact pane, and that pane is the process-wide NavigationConatact.Instance, not a child the form owns. Disposing the form therefore disposes the singleton too. Any later test that touches NavigationConatact.Instance then gets a dead control, and what fails depends on test order. The fix is to stop disposing the main window: I create it as a plain local and let it go. I add a short comment saying why, so nobody puts the using back. Another option would be to detach the pane from the form's controls before disposing. That needs knowledge of the form's internal layout, and it is more fragile than just not disposing a window the test only reads.

The body of the test stays the same. It still clicks every button in a copy of NavigateBarButtons and asserts that each one becomes SelectedButton with a non-null RelatedControl. It asserts that NBButtonReport was among the opened names. It resets to NBButtonHomePage, calls OpenConsume with today's date and "全部", and expects NBButtonConsume to be selected. The only change is that the block moves out one indentation level. The cost is a leaked form per run, which is acceptable inside a test process. It would probably be worth checking whether other tests that build NSuiteFormEx have the same dispose problem.